The role and battle tests still stub game Lua with hand-written fakes: a fake clRoleSpeci.dress and a recording CLBattle table. Because of this they check only that a stub was called, not what the game's real scripts do. The tests should run against the real role and battle scripts and assert on visible outcomes, such as what the avatar wears, damage dealt, and log text.

Right now the shader/dress test builds a leader with leaderUnit(), points speciProcLua at an inline script whose dress only records the name, and calls init itself. It then reads clRoleSpeci.dressed back out of role.lua. It also calls crossdressers("head", "helmet") and checks avata.cells["head"]. That proves the C# forwarded a call, not that the role actually got dressed. The battle tests do the same kind of thing with a battleCalls metatable and a mainLua helper. I'm removing mainLua from Units, so nothing can keep using it. I'll switch the dress test to leaderAlone(), which I expect to load the real role script, though I still need to confirm that.

After the switch, the honest check is to dress "robe" after adding SRoleAvata to roleAction's object and then assert avata.cells["body"] equals "robe". The first dress call, made before the avatar exists, must still not throw. I'm dropping the stub-based null check and the crossdressers line, because the real script's behaviour there isn't what this test should pin down. The battle tests change in the same way: instead of recorded calls, they assert on monster hp and on log text like "Relive?".